Export constraints, lookup filters and search conditions each turn operator text such as "=", "<>", "!=" or ">=" into an operator with their own separate table. These tables already repeat the same mapping and can easily drift apart, so the same spelling could be accepted in one place and rejected or read differently in another. Export constraints should accept exactly the same operator spellings, with the same normalisation, as search conditions. An empty operator should still mean equality, and an unknown operator should still be reported with the text the user wrote.

Right now `ConstraintEvaluator` keeps a private dictionary. It maps the empty string, symbolic forms like "=", "<>", "!=", ">" and "<=", and the names themselves to the canonical names EQ, NE, GT, GE, LT, LE, IN, NOTIN, ISNULL and ISNOTNULL. `OperatorText` trims the constraint's operator and upper-cases it. The constructor checks that result against the dictionary keys, and `Holds` is called with the looked-up value. `BusinessEntitySearchCondition` already trims, upper-cases and resolves aliases in `Create`, so the cleanest fix is to pull that step out into an internal `OperatorName` and call it from here. The lookup filter code should use it too.

With the alias step shared, this evaluator only needs to know which canonical names it supports. The dictionary becomes a plain array of those ten names. `OperatorText` returns the shared name, or "EQ" when it is empty, because a blank operator meant equality here before. Search conditions treat a blank operator differently, so that default stays local and out of the shared function. The validity check becomes a `Contains` on the array, which probably relies on System.Linq being imported; I need to confirm that. `Holds` then gets the name directly. Names the shared aliasing knows but this evaluator does not, such as LIKE or BETWEEN, are still rejected as unknown operators. The error message keeps quoting the raw `constraint.Operator` rather than the normalised name, so users see what they typed.

A test should cover several cases. Constraints written with "<>", "!=", ">=", " le " and an empty operator should evaluate the same as NE, NE, GE, LE and EQ. A null operator should act as EQ. An unsupported operator such as "LIKE" or "XYZ" should add the unknown-operator error with the original text. I should also check that the shared alias table covers every symbol the old local dictionary accepted, so nothing that worked before starts failing.